In the Lotus Notes to Google calendar migration, the flag that decides whether each repeat date is migrated as its own event has a misleading name. It reads as if it is only about repeat units with an interval above 1, yet custom ("C") repeats set it too. Rename it so it states what it controls, with no change in behaviour.

In CalendarCreater, the field m_bIsRepeateUnit starts as false in the constructor. It is set to true in two places. One is when a Lotus repeat has INTERVAL above 1, which the comment explains Google cannot express. The other is the "C" case. Both places also split the row's RepeateDateCollection on ';' into arrRepeatDates. Later, when the flag is true, the code loops over arrRepeatDates. So the flag does not mean "is a repeat unit". It means "migrate each listed repeat date on its own", and the "C" case makes the current name plainly wrong, which invites misuse.

I'll rename it to m_bMigrateEachRepeatDate in the field declaration, the constructor, both places that set it, and the if that checks it. The name is spelled oddly ("Repeate") and I'll drop that, but I'll leave the RepeateDateCollection column name alone because it is a data key, not an identifier. The field is private, so nothing outside the class should be affected, though a project-wide search is still worth it. No logic changes, so existing calendar migrations should give the same results: interval-above-1 and custom repeats produce per-date events, and other repeats do not.